The PelraNia automation code no longer builds against the current ZalsaNia automation API. Several enum members it uses have been renamed. These are the unit types for published length and angle parameters, and the shape type passed when building a revolved silhouette in a sketch. Publishing real-valued parameters and revolving sketch profiles has to compile and behave as before under the new names.

In this file, length elements are published as a SmartReal tagged UnitType.Linear, with millimetres divided by 1000 to give metres. Angle elements are published as UnitType.Angular, with degrees converted to radians. The revolved silhouette is built from a SmartShape of type SmartShapeType.BodyShape. The API now names these members UnitType.Length, UnitType.Angle and SmartShapeType.Basic. Other files are moving the same way, for example SmartDocumentType.Basic and DocumentReferenceType.DependenceReference, so this file has to follow. I only swap the enum members. The conversions and the StartModification, CreateBuildingOperation and EndModification sequence stay exactly as they are. I'm not adding a compatibility shim, because the old members are gone and aliasing them would only hide the rename.

I should confirm that Basic really means the same thing as BodyShape did for revolution and isn't a narrower category. I also want to search the rest of the project for leftover Linear, Angular or BodyShape uses. A test should check that publishing a length of 8 gives 0.008 with the Length unit, and that 90 degrees gives about 1.5708 with the Angle unit.